In the year-split code, the handler for hiding the progress bar is named as if it belonged to the size split. Its log line also shows that name. So when the year split fails, the log points at the wrong split mode. The handler's name and its log text should match the year split it belongs to, so that traces can be read correctly.

The year-split class subscribes a handler called SplitBySize_hideProgressBarEvent to hideProgressBarEvent. When that handler fails, it writes an error line that begins with the current time, then "SplitByYear", and then names SplitBySize_hideProgressBarEvent. This is probably left over from when the class was built from the size split. Anyone reading the log sees a size-split method inside year-split output. I rename the method to SplitByYear_hideProgressBarEvent. I also change the subscription in the constructor and the method name in the log string to match. The same cleanup is going on nearby: the date split's handler becomes SplitByDate_hideProgressBarEvent, and other helpers get more accurate names.

The method is private to this class and is attached by method group. The only references I need to update here are the subscription and the log text. Still, I should search the project for any other use of the old name in this file. Behaviour does not change. A test only needs to confirm that the year split still hides the progress bar when the event fires. If the handler is made to fail, the log line should name SplitByYear_hideProgressBarEvent.